Several files in the BitmapSources imaging code still have placeholder-style local names such as num, num2, val, flag, ippImage2, int32Rect and locationMaskSize1. In this file, the mask-extraction path names the destination size of the resampled location mask locationMaskSize1, even though there is no second size to tell it apart from. These names make the filtering and mask code harder to read and review. I want them replaced with names that say what each value is, across these sources. Behaviour must not change at all: same calls, same arguments, same results.

In this method, the mask is warped into maskBuffer with WarpAffineLinear_8u_C1R. The destination area is taken from locationMask: its TopLeft gives the position and its Size() is kept in a local named locationMaskSize1. That same size builds rectDst. It is passed to ComputeMaskHistogram. It gives the surface, which the histogram check compares against histo[0] + histo[255] to see whether the mask is already binary. It is also passed to both ComputeMaskLastStep calls, one with GC_FGD_TO_PRBGD_TABLE before grabcut and one with GC_BGD_TO_PRFGD_TABLE after it. Nothing here is wrong, but the "1" suffix suggests a second size exists when it does not. That slows down anyone reading the extraction path.

The fix is a pure rename to locationMaskSize, applied at every use in the method. I keep the Size() call and the Int32Size type as they are, and change nothing about order or arguments. I could also inline locationMask.Size() at each call site. I keep the local instead, because the value is used many times, and inlining would repeat the call and make the warp line even longer. Before picking locationMaskSize, I need to check that no other local or field in the method already uses that name. It probably doesn't, given the suffixed name was chosen.

The same cleanup is going on in the sibling sources. In the box filter, val and num become boxSize and border, and num2 and num3 become bytesPerChannel and channelCount. The Gaussian source gets radius, and the AM-filter source gets border, filteredImage and isIdentity. TiltShiftedBitmap3 gets paddedRect, blurred, fullMask and inversePower. Each of these has to stay a mechanical rename, so that every call keeps the same operands in the same positions. I also need to confirm that none of these names clash with existing members and that the comments nearby still read correctly.

No new behaviour needs testing. What a test should pin down is that the output is unchanged. A mask that needs extraction should give the same 0/255 buffer as before. The early return for levels below m_MinLevelForExtraction should still return true. The binary-mask shortcut should still skip extraction. The filter sources should give the same pixel output as before for a few formats and sizes. Building the project and running the existing imaging tests should be enough to confirm nothing was missed.